Several inventory and BOM grid screens decide which database they are on by comparing the connection database-type setting to bare numbers: 0 for Access through OleDb, 1 for SQL Server through SqlClient. The same numbers also decide whether product pictures are looked for under the ledger folder or under the application path. These numbers are scattered and unexplained, so a reader cannot tell which database each branch serves. The checks should name the database kind they test and behave exactly as they do now. That way the data-access and picture-folder logic reads correctly and stays consistent across all screens.

Right now every place that picks a data path reads `AppCore.AppSettings.CnDbType` (or `AppSettings.CnDbType`) and compares it to a literal. In the grid-filling routine, `== 0` opens an `OleDbDataReader` through `GetOleDbReader` and `== 1` opens a `SqlDataReader` through `GetSqlReader`. Any other value adds no rows, but the totals and current-cell steps still run. Inside each row loop, a further `== 0` test decides whether the picture check uses `BomListBuilder.zbDir` or the application path. That test covers both the `s20` file name and the `bm.jpg` form chosen by `picNameUseHpid`. The double-click handler makes the same choice for the picture it opens, and in its fallback it builds the folder from `zbPath` up to the last backslash when the type is 0. The other screens repeat the same pattern.

The problem is readability and consistency, not behaviour. The meaning of 0 and 1 lives only in comments, and those comments have to be repeated at every site. I want each comparison to name the database kind: `MiNiPb.DataModel.DbType.Access` where the code says 0, and `MiNiPb.DataModel.DbType.SqlServer` where it says 1. I could add named integer constants instead, but an enum makes the intent part of the type. The setting is probably being typed as that enum anyway. If so, a bare `== 1` would no longer compile, while a bare `== 0` would still compile silently because the literal zero converts to any enum. That silent case is exactly why I want every 0 replaced too, not just the ones the compiler flags.

I keep the mapping literal and nothing else. Each 0 becomes Access and each 1 becomes SqlServer, whether it is in an `if`/`else if` or in the ternary that picks `zbDir` versus `AppPath`. The "other value" fall-through stays as it is. The Access test nested inside the SqlServer branch is also rewritten mechanically, so the evaluated result of every condition is unchanged. Restructuring that logic is a separate concern from this renaming. I still need to confirm that the enum's underlying values really are Access = 0 and SqlServer = 1. Any stored setting or configuration read that produces the number must keep mapping to the same member, otherwise existing installations would switch branches.

Every screen that repeats the pattern needs the same edit. That covers the grid loaders, the picture-existence checks and the double-click picture openers, including the one keyed on `bm_fx`. Some of these screens use `AppSettings` directly rather than through `AppCore`. I should search the whole project for remaining `CnDbType ==` comparisons with numbers, and for any place that assigns a number to it, so nothing is missed. The existing comments still talk about "type 0" and "1". They remain accurate but could later be reworded to the names.

A test should pin down that with the setting at Access the grid is filled through the OleDb reader and pictures resolve under `zbDir`. With SqlServer, the SqlClient reader is used and pictures resolve under `AppPath`. With a value that is neither, no rows are added but the totals still run. A separate check should confirm that the value read from the settings store for an existing Access installation still maps to Access.